The customer loan search screen still reads and writes shared session values (the selected loan's document number and the approval code) through the old application-context session holder. The rest of the app, including the screens it hands off to, now keeps those values on the main dashboard form. So opening a loan from search, by button, double-click or key, may hand over the wrong or an empty document number. The delete and bulk-delete approval checks may also test a stale approval code. Opening a loan and the passcode prompt on delete should behave exactly as before.

Right now SearchCustomerLoansForm sets AppContext.AppContext.SessionState.DocumentNumber to SelectedLoanId in three places before calling My.Forms.CustomerLoanForm.Show(Me). It also gates two delete paths on AppContext.AppContext.SessionState.ApprovalCode being empty, with OrElse, before falling back to a PasscodeForm dialog. The other forms in this move, such as StockAdjustmentForm, DesignationMasterForm, TcsRatesForm and OnlineStoreForm, now read and write DocumentNumber, ApprovalCode, ConfirmActions and the rest on My.Forms.DashboardForm. CustomerLoanForm probably reads its document number from the dashboard too, though I still need to check. If it does, a value written to the old holder never reaches it. The two stores have to agree, and the dashboard is where everything else points.

The fix is to send every read and write in this file to My.Forms.DashboardForm.DocumentNumber and My.Forms.DashboardForm.ApprovalCode. I could keep SessionState alive as a forwarding layer. But the other forms use the dashboard directly, and a second route would let the two stores drift apart again. I want to keep the OrElse short-circuit exactly as it is. With an empty approval code the passcode dialog must not appear at all, and any result other than OK must leave the rows alone. That applies both to the single delete, which runs its three deletes in one transaction, and to the checkbox bulk delete.

One thing needs checking. My.Forms.DashboardForm is the default instance. If the running dashboard was created some other way, this code would touch a second, hidden instance. That is worth confirming where the app starts up. I also want to confirm that CustomerLoanForm reads and clears DocumentNumber the way StockAdjustmentForm does, so that a later blank-form open does not pick up an old id. Tests should cover three cases. Each way of opening a loan must load the chosen row's id from cell 9. With an empty approval code, delete must not prompt. With a code set, the prompt must appear, and cancelling it must delete nothing.